The tutorial has no host-driven test: nothing checks that a new player's first battle runs the preset field and enemies and steps through the tutorial's chapters. A test is wanted that covers this, and it must run in the proper order alongside the other host-driven test classes, not interleaved with them.

The collection orderer has a fixed list of host-driven class names. It sorts collections so that those whose DisplayName contains any of these names come after the rest, and it orders by display name within each group. The new tutorial test starts the host, logs in and plays the arena's first battle through the host's own calls. So it is host-driven like BattleTests or MapTests, and it belongs in the same group. If its name is not in the list, it is sorted with the plain tests and may run before host state is set up the way those tests expect.

I add nameof(TutorialTests) to the array. The alternative, matching on a naming pattern, would change how every existing class is grouped, and a one-name addition carries less risk. Using nameof keeps a future rename safe. The test itself should pin down the preset cells, the preset enemy, and the progression from chapter 0 to chapter 1 to chapter 2 through the button tap.